When a sponsor is inserted, the modification timestamp is taken from the DTO's dModifyOn, which the client or caller sets. The repository writes should stop taking that value from callers. This keeps the audit timestamp consistent and hard to forge.

Right now InsertDataSponserMaster passes "vSponsorName,iModifyBy,dModifyOn" to DbHelper.Save, so whatever dModifyOn is on PmsSponserMasterDTO ends up in SponsorMst. That value can be stale or missing, or it can reflect the caller's clock. The same pattern runs through the other master repositories (ProductTypeMst, ReasonMst, StatusOfStockMst, StorageAreaMst, SiteMst, ScopeMst, UserActivity), so I'll treat them together. I'll drop dModifyOn from the column list and the values in each Save call and leave the other columns, including iModifyBy where the call has it. In the raw UPDATE on StudyMst I'll set dModifyOn = clock_timestamp() inline. This probably relies on a database default or on DbHelper.Save filling the column. I still need to confirm that.

I could keep the DTO field and overwrite it with DateTime.Now in C#, but then the app server's clock decides the time and each call site has to remember to do it. The column list and the argument list have to shrink together, because they are positional. A test should insert a sponsor with an arbitrary dModifyOn on the DTO and check that the stored value is the server's current time, not the DTO's value.